The host-built server screens give the player nothing to press. In the hospital chooser, the state and hospital entries, login, next and back do nothing. The hospital and state lists have no way back. The leaderboard cannot switch between hospital-wise and global rankings. The two choice prompts also start with no text, so the player cannot tell what to pick.

Each of these should be a working button that calls the handler the screen's script already offers, and the two prompts should show their default wording. Until then, a player who reaches these screens cannot choose a hospital, log in, leave a list or compare rankings.

Right now RegisterServerPrefabs builds ChooseHospital as plain blanks. StateName and HospitalName each hold a Label, and Text, LoginButton and NextButton's Background sit beside them with no collider and no UIButtonMessage. Nothing reacts to a tap. The GetScroll list has only its Scroll View and Grid, with UIGrid cellHeight 60, so it offers no exit. The leaderboard has its grid and a BackButton wired to OnSettingBack, but nothing to switch views. The screen scripts probably expose OnStateList-style entry points that nothing reaches yet. The names the scripts use are OpenStateList, OpenHospitalList, login, Alert for next, OnHospitalBackButtonPressed, CancelSelection, and OnHospital_LeaderBoardPressed and OnGlobal_LeaderBoardPressed. I should check each against the receiving script, since functionName is matched as a string and a typo fails silently.

The gameplay file already has a BlankButton(name, parent, function) helper that adds a BoxCollider and a UIButtonMessage. I'll reuse it here instead of adding components by hand the way the leaderboard BackButton does. That keeps the wiring in one place, and BlankButton returns the GameObject, so the existing children can still hang under it. StateName and HospitalName keep their Label child, which now gets a UILabel preset to "Choose your State/Province" and "Choose your Hospital". The code probably overwrites these once a choice is made, so an empty label would otherwise show nothing at first. NextButton keeps its Background child, because the code likely recolours it to show SKIP or NEXT. Text and Loader stay plain.

For the leaderboard, the options go under Options/1/HospitalWise and Options/2/GlobalWise. That mirrors the store's Options/N tab layout, in case the leaderboard code toggles tabs by those paths. Whether it does still needs a look. The store, gameplay and menu prefabs are getting the same treatment, so the host's screens all become clickable together.

A test should build each prefab and check that every named button exists at its path, has a collider, and carries the expected functionName. It should also check that the two prompt labels carry their default text and that GetScroll's grid is still found.